Skins of a given MOBA skin type cannot currently be matched by a criteria group built the same way CharacterMOBASkinComponent.Criteria builds it: "MOBA", then the type's tag, then the current mode criteria. Without that, lookups by skin type can pick the wrong skins or none.

Lookups here need a criteria group per skin type, and it has to agree with what CharacterMOBASkinComponent.Criteria inserts. I still need to check that component, but the tags are probably these. Standard skins carry only "MOBA" and no type tag. BHelper uses "BHelperMOBA" rather than its enum name. Every other MOBASkinType value uses its enum name as is. The mode criteria follow, minus any entry that already appears in the list, so a mode that also lists "MOBA" or the type tag does not add it twice.

I write this as an iterator that yields a single group, so it fits callers that expect a set of groups. Because it is an iterator, the list is built only when the group is enumerated, and it reads modeCriteria as it is at that moment. A caller can keep the sequence and still see later mode changes. The cost is that a caller who mutates the list after taking the sequence gets the new values, which needs to be stated plainly.

Tests should check the following. Standard gives "MOBA" followed by the modes. BHelper gives "BHelperMOBA". Evil gives "Evil". Duplicates are dropped. A change to modeCriteria made before enumeration shows up in the result. I also need to look at where callers get wired in.